The EITP image client still imports MideViaLib and calls its MideVia_ helpers. The shared VB helper library is now AccVbLib, and the other protocol classes and host-table forms already move to it. This client should build against AccVbLib as well, so the project no longer depends on the old library. Parsing the image type and reporting fatal TCP errors must behave exactly as they do now.

The client uses two helpers from MideViaLib. When a receipt line comes in, it turns the "type" field into an integer with MideVia_String2Int32. In the TCP error handler, after logging, it shows a fatal message with MideVia_Msg and then raises evError. The other protocol classes are changing their imports from RalvibexVbLib, and frmHostTabBase from MideViaLib, all to AccVbLib. They map each old helper one-to-one to an AccVb_ helper with the same arguments: String2Int32, Msg, LoadStringFromFile, and so on. I will follow the same mapping here.

The change is small. I replace the import and rename the two calls to AccVb_String2Int32 and AccVb_Msg, keeping every argument as it is. That includes MSGLEVEL.FATALERR, accOkOnlyX and the "RcpErrEITP2" key. Those names still have to resolve in AccVbLib; I should check that FATALERR and accOkOnlyX exist there, because the sibling classes use MSGLEVEL.MSG8_WARN, MSGLEVEL.Err, MSGLEVEL.MSGLEVEL_ERROR and MSG_ACCEPTSTAT instead. cObjectMgr.DisposeObj and MultiLang_Row will probably resolve through the new import as well. I'd rather not add an alias for the old MideVia_ names, because the other files drop the old prefixes entirely. A test should check that a receipt whose "type" field is non-numeric or missing still parses as before and is reported as unexpected. It should also check that a TCP error still raises evError with the module and message text.